The test files each carry their own copies of the same scene-building helpers. The hazard tests and the boss tests both build a straight-shooting turret and its bullet prefab, and both build particle prefabs, each file in its own slightly different way. Their headers and section comments also still point at "jobs" of an old issue, which tells a reader nothing. I want one shared way to build these objects that every test file uses, and comments that describe what the tests cover. The hazard tests must behave exactly as they do now.

Right now the hazard tests define a private `particlePrefab(name)`, which is a prefab with a MeshRenderer and a ParticleSystem. They also define a `dumbTurret(x, y, dir)` that makes a "DumbTurret" object at the root with an Animator and a DumbTurretController. That helper hard-codes `fireInterval = 2` and `fireDelay = 0.5f`. Its projectile is a "Bullet" prefab with a BoxCollider2D, the "Projectile" tag, a "ProjectileSprite" particle child, and a DumbProjectileController with `bulletSpeed = 0.2f`, `collisionMask = 1 << 8` and an "Explosion" particle prefab.

The boss tests have their own `fx` helper and their own `dumbTurret(parent, x, y)`. That one shoots up with an interval of 1 and builds its shot through a generic `shot<T>` that sets fields by reflection. The base class already needs particle prefabs for its beam tiles. So the same construction exists in three places and has drifted between them.

I'm moving `particlePrefab` and a single `dumbTurret` into the shared GameTest base. The shared turret takes the parent, position, direction and fire interval, and returns the DumbTurretController. The hazard tests then call `dumbTurret(null, 8, -4.5f, ShootDirection.left, 2)` and set `.fireDelay = 0.5f` on the result. I considered keeping a `fireDelay` parameter or hard-coding 0.5 in the shared helper. I decided against both, because the boss turret never set a delay. Setting it on the returned controller keeps the shared helper minimal and leaves the boss behaviour as it was. The homing `turret` helper in the hazard tests stays local, since only this file uses it. It keeps calling `particlePrefab`, which it now gets from the base class. The boss file's `shot<T>` is cut down to the homing case.

The hazard test waits on `find("Bullet(Clone)")`. That only works if the shared helper still names its projectile prefab "Bullet". The boss version named its shot "Projectile", so I need to check what the shared one creates and keep "Bullet". The bullet's collider, tag, speed, collision mask and explosion should also match what the hazard tests built before. If they differ, the block-hitting and explosion checks could quietly change meaning.

Along the way I'm removing the "Jobs 6-8 of issue 4" header and the "job 6/7/8" section markers, so the sections describe enemies, turrets and beams, and teleporters and platforms. The other test files get the same clean-up. LevelTests' `at` and its achievement check `ach` are moving into the base class as well, the latter as `unlocked`.

The existing dumb-turret tests are the check here. The bullet must still appear within 200 frames, fire left at the red block and explode on it. In the mixed-turret room, the shots must still behave as before alongside the homing turrets and walls, and `noErrors()` must still see no "ERROR" in the log. The boss fights that use the shared turret should run unchanged with the up-firing, interval-1 setup.